The account services setup misbehaves in two ways. First, a computer that is already the primary for its branch is asked to pick a branch again and is linked again every time cloud backup is turned on, just to get backups going. Such a computer should keep its current link. Second, the prompts asking for emailed codes are unreliable. A cloud failure hides the recovery and reports code prompts even though the codes were sent. The reports prompt also appears when no reports code was sent at all. Each prompt should appear only when its code is actually waiting.

Right now, when cloud is requested and `preparation.CloudDone` is false, the setup method always calls `ChooseBranch`, returns early with `needsBranch` when no branch comes back, and then calls `cloud.Link`. It writes one audit line that joins "linked as principal" with "activated cloud backup". This happens even when `cloud.IsPrimary` is already true, so a computer that is the branch's primary gets pushed through branch selection and relinking again. I want to start from `cloud.State().Branch` and only choose and link a branch when `!cloud.IsPrimary`. I'm assuming here that being primary implies a branch is present, and I should confirm that, because `branch.BusinessId` is read right afterwards.

Once linking and activation can happen separately, I'll split the audit. The linking line is written only when a link actually happens, and "Activó el respaldo en la nube" is written every time. The upload message currently says "primera copia" and the comment says "first copy", which stops being true when the computer was already linked, so both drop the "first".

The code prompts come from `Result`. A local `waiting` flag is computed there as `choices.Cloud && !preparation.CloudDone`. It suppresses the recovery pending text, and it suppresses the reports text as well. That is the problem: if `Link` throws, the catch stores a message, `CloudDone` stays false, and the user never sees the prompt for codes that may already have been emailed. The reports prompt has a second fault. Apart from `waiting`, it appears whenever there is no reports error, even when the existing client id and email match and `SaveReports` completed without sending anything. Recovery can simply depend on `RecoveryRequestId` being set. For reports, `Result` cannot tell whether a code went out, so I'll pass that in as a new `reportsCode` parameter rather than try to infer it from `messages`.

The callers then decide. In the setup method, a local flag starts false and is set only after `BeginReports` returns without throwing. The early return for a missing branch passes false. `Confirm` passes `choices.Reports && !preparation.ReportsDone`, so a wrong code keeps the prompt for the code that is still outstanding. I considered keeping `waiting` and only adding the error case, but gating on cloud state is the cause of the coupling, and the prompts have no reason to depend on cloud at all.

Other parts of the UI shift along with this. The accounts dialog now adds the services panel on `Load`, because a modal dialog disables forms that were already open. The reports and backups forms gain Cerrar buttons. The upload button is enabled only while `_s.Nube.IsPrimary`. The services form gets spacer room below its last row. The restore dialog can close while busy once `DialogResult` is OK, and it shows small backups in KB. None of these change the service contract beyond the new `Result` parameter, which is private.

Tests should cover four cases. First, an already-primary computer with cloud chosen never calls `ChooseBranch` or `Link`, ends with `CloudDone` and the selected business taken from the existing branch, and writes only the activation audit. Second, a cloud exception still shows the recovery prompt when a request id exists, and the reports prompt when `BeginReports` ran. Third, the matching-settings path shows no reports prompt. Fourth, a failed `Confirm` keeps the reports prompt while `ReportsDone` is false.